Several local variable names in the template database helpers are misleading and make the code harder to read. In StreamToBlob the buffer and result have test-like names. In DeleteTemplateByTemplateNumber a single template is held in a plural variable, and the budget query's name has odd casing. The FX helpers have the same problem, with a query over many rows called "firstTemplate". Please rename them to describe what they hold. Behaviour must not change.

In StreamToBlob, the byte array is called myStream even though it is a buffer, and the returned Binary is called tstAttachment. Both names read like leftovers from testing, so I'll use buffer and blob. In DeleteTemplateByTemplateNumber, anaLyticMISBudgets has strange casing, so it becomes analyticMISBudgets. The variable templates holds the result of SingleOrDefault, which is one row or null, so a plural name suggests a collection that isn't there. It becomes template. I'm not changing the logic. The stream is still rewound, one Read is still trusted to fill the buffer, SingleOrDefault still throws on duplicate template numbers, and the budget rows are still deleted even when no template matches. I'm keeping the existing comments, because they still describe the code accurately.

The FX helpers need the same cleanup so the names stay consistent. There, firstTemplate is really a query over every template with a given name, so it becomes namedTemplates. In the methods that call DoGetTemplateTable, it becomes templateTable. The foreach variable that shadowed the range name becomes template, and the range variable becomes te, matching the other queries. This is a pure rename of locals, so nothing outside these methods changes. The only risk is a missed or clashing identifier, and the compiler catches that. Existing tests for deleting by number or by name, and for StreamToBlob round-tripping a stream whose position is not zero, should pass unchanged. No new tests are needed.